When an existing speed dial group is reopened, it shows up as modified even though the user has changed nothing. Loading the group always writes the switch and the directory line from the configured set into the group row, even when the row already holds those same values. Anything that checks for pending changes then treats a freshly opened group as dirty, which can lead to pointless save prompts or saves. Opening a group should leave it unmodified unless its switch or directory line really differs from the configured set.

During the load, after the `GroupLoaded` event fires, the code takes row 0 of the group table and assigns two keys on it. One is the SwitchGUID, taken from the configured set's device. The other is the DirectoryLineGUID, taken from the set's first standard button at index 0. Both assignments happen every time. A DataRow assignment flags the row as modified whether or not the value changes, so a group that already stores these keys comes back dirty straight after it is reopened. New groups need these values written. Existing groups usually already hold them.

My fix is to compare before assigning and to write each key only when it differs. The stored value can be DBNull or a boxed Guid, and the configured set getters return objects, so comparing the raw objects is unreliable. I'll run both sides through `Unique.Utilities.GuidHelper.ObjectToGuid` and compare the resulting Guids. I'm fairly sure that helper turns DBNull or Nothing into an empty Guid, but I should confirm that. If it does, a null stored value compared with a real set value still counts as a difference and gets written, which is what a new group needs. One edge case matters here. If both sides are null, nothing is written and the field stays DBNull instead of being reassigned DBNull. That makes no practical difference. I call each getter a second time inside the assignment branch, which is cheap, so I'd rather do that than add temporary variables.

A test should reopen a saved group whose keys match the set and check that row 0's RowState is unchanged. A second case should open a group whose switch or line differs, or is null, and check that the new value is written and the row is marked modified.